The exporter and form tests each reach private members through their own reflection code. They repeat GetMethod/GetField lookups with BindingFlags, and each carries its own temp-file write, read and delete. This boilerplate is copied across the SAL, PNT, NuSMV and net-properties test classes, which makes the tests noisy and error-prone. One test also writes to a fixed file name in the temp folder. The tests should state only what they check, with the plumbing shared.

Right now the SAL test builds a path in the temp folder and looks up SaveToSAL as a non-public instance method, then invokes it on a new SALExporter. The inhibitor test uses the fixed name "rules.sal", reads the file back and deletes it by hand. The PNT and NuSMV tests each have a private helper doing the same thing with Path.GetTempFileName. The net-properties tests have their own Call helper and read Label fields through reflection. Every file holds its own copy of the same few lines, and they differ only in small details. I want to move this into TestHost next to Net and WithDialogsClosed. It needs three helpers: Call invokes a private method by name, Field<T> reads a private field, and Written creates a temp file, invokes the method with that path first, returns the text and deletes the file.

Written covers the inhibitor test. The sample-net test keeps its fixed "net.sal" path and passes it through Call, because its expected output begins with "net: CONTEXT". Call must find non-public methods on types other than the one under test, such as LinkLabel.OnLinkClicked, so the lookup has to start from the instance's runtime type. Written returns raw text, so the graph test that used ReadAllLines has to split on '\n' and may need a look for trailing '\r'. The existing assertions stay as they are, so the tests still pin down the exported output.